Several client info entries in the debug console and command buttons point at the wrong keys. The App Id and App Name entries both use the environment-id key. The Game Id and Scene Load Id console properties use the content-bundle "needs building" key. As a result, these entries show or register under keys that do not match their values. Each entry should use the key of the value it actually displays.

Right now the clientAppId and clientAppName getters read kAppIdKey and kAppNameKey through GetString. Their CommandButton and ConsoleProperty attributes, though, both pass kAppEnvIdKey. AppGameId and AppGameSceneLoadId have a similar problem. Their CommandButton attributes already use _AppGameIdKey and _AppGameSceneLoadIdKey, which matches their getters. Their ConsoleProperty attributes use kContentBundleBuildNeedsBuildingKey instead. This looks like copy-paste drift. Two properties share one key, so any lookup or registration keyed on that string probably collides. The console can then label or resolve the wrong property. I don't know exactly how CommandButton and ConsoleProperty consume the key, and that needs a look.

The fix is to pass each attribute the same constant its getter reads. I'm choosing this over adding new dedicated keys because the existing constants already name exactly these values, and the CommandButton side of the game-id pair already follows that convention. Afterwards I should scan the rest of the class for the same mismatch, since these four were probably not the only ones copied. I also need to check that nothing persisted or scripted relied on the old wrong keys.

A useful test would reflect over the class's static properties. For each property, it would assert that the key in the ConsoleProperty attribute equals the key in the CommandButton attribute. It would also assert that no two properties share a ConsoleProperty key.